In TitleControl, the handlers wired to the Click events of the mouse-help, info-help and close-button containers are still named after image MouseLeftButtonDown events: ImageMouseHelp_MouseLeftButtonDown, ImageInfo_MouseLeftButtonDown and ImageCloseButton_MouseLeftButtonDown. Those names no longer describe what the methods handle. Anyone reading or debugging the control is misled into looking for image mouse-down wiring that does not exist. The handler names should match the container and the Click event they respond to. Behaviour must stay exactly the same: same registration, same marking of the click as handled, same raised events.

Right now the three private handlers in TitleControl take (object, RoutedEventArgs). They are subscribed to the Click events of _mouseHelpContainer, _infoHelpContainer and _closeButtonContainer, in the block that removes each handler before adding it again so there is exactly one registration. Their names refer to images raising MouseLeftButtonDown. The bodies show the real job: set e.Handled and raise a routed event of the control's own, for example TitleControl.CloseClickEvent for the close button. So the only problem is naming. When the code says "image" and "mouse-down" but the wiring is a container's Click, a maintainer may wrongly conclude that keyboard or programmatic clicks are not covered, or go looking for image elements.

I will rename each method to follow the usual control_Event pattern: _mouseHelpContainer_Click, _infoHelpContainer_Click and _closeButtonContainer_Click. The -= and += lines must switch to the new names in the same step. If the unsubscribe still pointed at an old name, it would stop compiling. Worse, if a similarly named method ever existed, the unsubscribe would miss and refreshTemplate or InfoHelp would stack duplicate subscriptions. I also considered dropping the "_" prefix to get names like MouseHelpContainer_Click. I prefer matching the field names exactly, because that is what Visual Studio generates and it makes the link to each field obvious.

Nothing else in this file should change. The bodies, the XML comments, the handled flag and the raised events stay the same. I still need to search the project, including any XAML, for references to the old method names, because a XAML-declared handler would break at build time. Tests should confirm that one click on each container raises the matching TitleControl event exactly once, even after the template has been refreshed several times.